The note save/read handler in the connection data layer no longer builds against the updated shared packet and connection APIs. It should compile again, log note save requests under the right action value, and keep sending save responses at normal priority and read pushes at high priority.

The handler first marks the note save request as processed through ExpiredPacketLogger.MarkPacketAsProcced, passing PacketType.Note and a short cast of NoteState.SaveRequest. It then sends the save response with SendPacketAsync at Priority.Normal, and the read response pushes at Priority.High, using the named argument priorityLevel both times. The shared code these calls depend on has probably moved on: the save-request value now seems to live on NoteActions, and the priority parameter of SendPacketAsync seems to be called priority. C# binds named arguments by parameter name, so priorityLevel breaks the build even though the type and value have not changed.

I will only change the identifiers and keep the same Priority values. Switching to positional arguments would also compile, but it ties the calls to parameter order and is harder to read, so I keep the named form. One thing to check: the logger receives the enum cast to short. I have to confirm that NoteActions.SaveRequest has the same numeric value that NoteState.SaveRequest had, or the expired-packet bookkeeping will silently record a different code. A test should pin that value and the Normal and High priorities on the two sends.